The bird wanders the wrong way and reacts badly to its zone boundary. It should fly toward its randomly chosen target point and return to the zone centre once it is too far away in full 3D, since height matters for a flying creature.

Right now CB_Oiseau checks whether it is inside its zone with Vector2.Distance. Passing the positions as 2D keeps only x and y, so the check drops z and measures partly in the vertical plane. A bird far off along z still counts as inside. The movement is also wrong. Translate uses nextPos.normalized, which is the direction of the target from the world origin, not from the bird. It is applied in local space on top of that, so the bird drifts off while its rotation slerps toward the real target.

I'll measure the zone with Vector3.Distance, because altitude is part of where a bird can be. The ground-based scripts are better served by an x/z distance instead. I'll move along (nextPos - transform.position).normalized in Space.World, so the step doesn't depend on the current rotation. The other wandering scripts copy this same pattern and need the same fix. A test should confirm that the bird's distance to nextPos shrinks each frame. It should also confirm that a bird placed beyond tailleZone along z regenerates toward the centre. One edge case: when the bird sits exactly on nextPos, normalizing the zero vector gives a zero step and LookRotation gets a zero vector, so that case probably needs checking.